Callers can ask Globals for the ground height under a point, but not for the slope there. So nothing can tilt a unit or building to match sloped terrain. There is also no shared way to measure how far apart two rotations are in degrees.

Today SampleHeight casts a ray straight down from a height of 10000 onto the TerrainLayer. It returns hit.point.y, or 0 when nothing is hit. The RaycastHit already carries the surface normal, but it is thrown away. So a caller that wants to align something to the slope would have to repeat the same raycast. Rather than copy that logic, I'm adding an overload with an out Vector3 normal. The existing one-argument version calls the overload and discards the normal, so current callers behave exactly as before. On a miss the height stays 0 and the normal falls back to Vector3.up, so a flat ground plane is the sensible default.

I'm also adding RotationDifference, a thin wrapper over Quaternion.Angle. It gives code that compares orientations one named helper to call. Tests should pin that a miss yields 0 with an up normal, and that a hit returns the terrain's normal and point height.